The upgrade-code lookup in the installer opens one registry subkey per product entry and closes each by hand on every exit path. That is easy to get wrong. If reading the key's name or its value names throws, the handle is never released, because nothing closes it on the exception path. The method should release every subkey it opens on all paths, including errors. What it returns must not change: the product code when one is found, or null with the "many product codes" flag set.

Inside the loop over `regSubkey.GetSubKeyNames()`, each subkey is opened into `productCodes`. Its full path is matched against the lowercased packed upgrade code with `EndsWith`. When it matches and has a 32-character value name, the code does one of two things. With exactly one value, it clears `isManyProductCodeExist` and returns the converted code. With more than one value, it sets the flag, logs "More then one product key found." and returns null. Each of these branches calls `Dispose` itself before returning. There is a further `Dispose` after the matching block, and an `else if (productCodes != null)` branch that disposes non-matching keys. So the normal paths are all covered, but only through four separate calls. None of them runs if `ToString`, `GetValueNames` or the `FirstOrDefault` lookup throws, and in that case the handle stays open until finalization.

I want to move the key into a `using` block around the existing body and drop every manual `Dispose`, including the extra `else if` branch. A `using` with a null resource is fine, so the existing `productCodes != null` check can stay as the first part of the condition. I am not adding try/finally, because it would only repeat what `using` already does. One small difference is that the key now stays open while `ConvertFromRegistryFormat` runs and while the log line is written, since disposal happens at the end of the block. That is harmless. The matching logic, the 32-character filter, the flag assignments and the return values stay exactly as they are. Whether `regSubkey` itself is disposed properly still needs a separate look.

A test should check that the behaviour has not changed. A matching key with one packed value should return the converted product code with the flag false. A key with several values should return null with the flag true. When no key matches, the method should fall through to whatever it does after the loop.